In the sea anemone trigger script, the field holding the HidePosition child's location is called originalPosition. That name suggests the trigger's own starting spot, which is wrong. The field should be renamed so the hide-versus-trigger logic reads correctly, matching the naming cleanup in the turtle movement code.

Right now Awake stores the world position of the child named HidePosition in originalPosition, and it stores transform.position in triggerPosition. Later, when hide is true, the target is originalPosition, and otherwise it is triggerPosition. The behaviour is fine, but the name is backwards. The "original" position is really the trigger's own starting point, which triggerPosition already holds. Anyone reading the branch could think hiding sends things back to where they began. Renaming the field to hidePosition makes the name match what it holds and makes the branch read plainly.

This is a rename of a private field only. Its two uses are the Awake assignment and the hide branch, so no serialized data or other callers are affected, and what the code does stays the same. The same pass over the turtle and tutorial scripts swaps vague names like vec, vec2, left and right for clearer ones, so this follows that style. No new test is needed. A check that hide=true targets the HidePosition child and hide=false targets the trigger's start would pin the behaviour.